When the EHSI is launched by a host with panel arguments, the default stepping those arguments supply has no effect. The instrument still steps with the value that was in place before the arguments were parsed. Course and heading adjustments therefore ignore the stepping the host asked for. The host's default stepping should take effect.

The stepCount field is initialized from InstrumentSettings.defaultStepping in its declaration. That initializer runs before the constructor body, and StartUp.parseCommandLine only runs inside the constructor body, when there are at least 12 command-line arguments. So the field holds the stepping from before parsing, and whatever default stepping the host passes never reaches it. The doc comment even says the value is read once at construction, which is true, but it is read too early. The smallest fix is to assign stepCount from InstrumentSettings.defaultStepping again right after parseCommandLine. I'm not going to remove the field initializer, because the standalone launch path still relies on it. The existing caveat still applies: a zero or negative value stops the counters from ever passing 0, so the needles never move. I'll keep that in the updated comment.

A test should start the instrument as a separate process with host arguments whose last value is a stepping of 1. It should set CRSPilot on the simulator side and press the course button twice, with a pause before each press. Then it should check that the last status message sent carries the next whole degree. That shows the host's stepping is actually in use.